Several local variables in the Dashboard add-in have misspelled or meaningless names, such as "chact" for a chart being built, "slen"/"slen2" for the corrupted-view title suffix, and a "trend" postfix that actually holds a pivot suffix. They make the code hard to read and invite mistakes. Give these locals clear, accurate names without changing any behaviour.

The property getter builds a Chart from the property panel into a local named "chact", which is clearly a typo for "chart". It sets FirstGrouping, Measure and Filter, then sets SecondGrouping to null for a Pie chart type and otherwise to the active second group. It also sets TableName and IsTopQuery from the active dashboard view definition and TimePeriod from the property panel, and then returns the object. I rename the local to "chart" everywhere it appears in that block. All logic stays as it is, including the early null return and the Pie branch. The name is local to the getter, so nothing outside it is affected.

I do the same tidy-up in the sibling Dashboard files. "slen" and "slen2" become names that describe the corrupted-view text and the suffix added to the title. The "trendPostFix" local actually holds "[PIT]" plus Pivot, so it gets a pivot name, and its Chart counterpart gets a matching chart name. Every rename is a purely local identifier change. No test needs new assertions beyond checking that the project still compiles and the existing dashboard behaviour holds.